Moving to the "first" or "next" group returns an unpredictable record in some group lookups, because which row comes first is left to the database server. Record navigation should always land on the lowest IdGrupo, then on the nearest higher IdGrupo. A failed save should also report its error cleanly.

The characteristics-group rules here already sort by IdGrupo. The first-record query uses "order by IdGrupo", and SeleccionarSiguienteRegistro is described as picking the nearest higher id. The Grupos lookups elsewhere use a bare "select TOP 1 * from Grupos" and a "where IdGrupo >" filter with no sort, so navigation there can jump around. I am adding "order by IdGrupo asc" to both of those queries rather than, say, fetching every row and sorting in code. TOP 1 with ORDER BY keeps the result to a single row. On the last group the next query still returns an empty table, which callers probably already treat as the end.

In this file I only tidy the comments. The inline note on the first-record query just restates its ORDER BY, so it goes, and the summary of SeleccionarSiguienteRegistro becomes a shorter, clearer sentence. The save error handler also calls General.GetQuery on da.SelectCommand, which can be null, so I guard that call. Tests should pin down that first returns the minimum IdGrupo, that next returns the immediate successor, and that next after the last group returns an empty table.